Tapping the stamp card button on the premium gacha series list does not yet give a working stamp card. The card should open as its own dialog and show each reward step in the order of the stamps it takes, along with the player's charged stamps. It should also stay open beneath its confirmation and close through its close button. Players can then see their stamp progress before heading to the stamp shop.

Right now the scene setup wires the series list's stamp card and stamp shop buttons to their handlers. It also loads the LSGachaStampShopListDialog prefab and sets its "forceClose" to false, so the shop stays open under its confirmation. Nothing does the same for LSGachaStampChargeListDialog. The card dialog is getting its own OnShow, which builds the reward list and a close overlap with forceClose off. The card is meant to stay open under a confirmation the same way the shop does, so its prefab needs the same flag. Rather than copy the load-and-set line, I'll loop over both dialog names, since the Resources path and the type name both follow from the dialog name. The comment gets updated to cover both dialogs.

The test should open the card from uiStampCardButton and check that LSGachaStampChargeListDialog is shown as Opened. It should check a reward quantity label of Ｘ300 and a charged-point label of 0. Then it closes the card through the LSCloseOverlap close button and checks the dialog is gone before going on to the shop, whose existing assertions should still pass.